When Split Temporary Variable transforms the first assignment, that assignment's range is dropped from the linked ranges. It stays bound to the code, though, so a stale binding is left behind. The dropped range should be fully released.

After AddDeclaration runs, if firstAssignmentWasTransformed is true and pasteRanges is not empty, the code removes the entry at index 0. The comment explains why: the first assignment stays where it is, and linking it would cause extra renamings. But RemoveAt only takes the entry out of the list. If that SourceRange was bound to code, the binding probably stays live and keeps following edits even though nothing uses it any more. Only the list owner knows the range is being thrown away, so I release it here, just before removal.

I cast pasteRanges[0] to SourceRange and call RemoveBinding only when IsBoundToCode is true, so an unbound range is left alone. The if body now holds two statements, so it needs braces. Without them, only the unbinding would be conditional and RemoveAt would always run, even when the list is empty. The entries that stay in pasteRanges, and declarationName, are not touched. I should still check how those get released later. A test should split a variable whose first assignment gets transformed. It should confirm that no bound range remains for that assignment, that renaming the new declaration leaves the first assignment unchanged, and that the case where nothing is transformed behaves as before.